Other code refers to loading steps, a dialog kind and navigation modes by names that the enums do not define, such as SettingsLoaded or LoadingComplete for the startup steps and Normal for dialogs. Those names should resolve without changing any value that persisted or serialized data depends on.

The startup-step enum currently defines steps such as Settings, CheckUpdate, HouseConfiguration, CurrentProfile, Sequences, Favorites and Complete, with explicit numbers through 8. Callers want the "…Loaded"-style names. Renaming would break existing references and any stored numbers, so I add alias members that equal the existing ones: SettingsLoaded=Settings, CheckingForUpdate=CheckUpdate, DeviceLoaded=HouseConfiguration, and so on up to LoadingComplete=Complete. The navigation mode enum in another file gets the same treatment: Normal=Domovea, Discover=WebConfigurator, Connect=EasyTool.

The dialog enum is different. I think Normal is a genuinely new kind, so it gets its own value. I append it after Custom so that Overlay through Custom keep their implicit numbers. One caveat is that with duplicate values, ToString and Enum.GetName may return either name, so any code that compares names as strings probably needs a look. A switch also cannot list an alias and its original as separate cases. Tests should check three things: each alias equals its original, existing numbers stay the same, and Normal is distinct from Custom.